The reporting enums for alert status and custom field operators sit in the web services reports namespace. Code outside the web layer that needs them has to reference that namespace. Both enums should live in the shared ProtectorNet.Reports namespace, with their values and meanings unchanged.

Right now this enums file declares `AlertStatus` and `CustomFieldOperator` in `ProtectorNet.WebServices.ReportsService`. Each sits in its own namespace block, `AlertStatus` between the users and panels enums and `CustomFieldOperator` after the panels enum. The deployed app imports that web-service namespace, and the reports controller calls `CustomFieldQuery.Parse` by its fully qualified web-service name. So reporting types are tied to the controller layer. I am moving the reporting types into `ProtectorNet.Reports`. Here I delete the two blocks and leave the `PanelClass` block as it is. Redirecting with a using alias would keep both homes alive, so I don't do that. The `CustomFieldQuery` type probably moves with them, which still needs a check.

The enums must be recreated exactly as they are. That means the `Description` attributes and the explicit `AlertStatus` values 0x0 to 0x3, because stored or serialized values may depend on them. If a copy stays in both namespaces, any file importing both gets ambiguous references. So I have to remove these definitions, add `using ProtectorNet.Reports` wherever the types are used, and drop fully qualified references. A test should confirm that the `AlertStatus` numbers and descriptions survive and that custom field parsing still yields the same operators.